The TipoIntegracion enum has many alias members, such as ECR, PinPad, BBVA, Prosa and None, that share values with the real ones. The integration combo box in Options therefore shows duplicate, confusing entries. It should list only NoIntegrado, Bancomer, Verifone and FirstData, and the code should refer to only those names.

Today TipoIntegracion defines aliases that share values with a real member: None, Ninguna and TerminalBancaria equal NoIntegrado; BBVA, BancomerApplinet and ECR equal Bancomer; Banorte, PinPad, BANDPASS and Prosa equal FirstData. Call sites pick aliases more or less at random. In the cancellation worker here, Case ECR runs the BancomerIntegration reversal and Case PinPad runs the FirstData path. Because each alias has the same value as its real member, these branches already behave correctly. The aliases only hurt readability and clutter anything that lists the enum, such as the Options combo. The combo probably builds its items from the enum's names, which is why duplicates appear there.

I am removing the aliases rather than hiding them in the UI, so no caller can pick them again. Removing them forces every reference onto the canonical member: the receipt reprint, the load-keys enablement, frmMain, the cobro check that merged Ninguna and TerminalBancaria, and the cancel-validation case that listed Bancomer and Banorte. Each of those needs to be renamed, and the rest of the project still needs a look for stragglers. Saved settings hold the underlying value, so stored configurations probably keep working. The Options test should pin down that the combo shows exactly NoIntegrado, Bancomer, Verifone and FirstData, and that picking FirstData saves and round-trips.